Several pages stop working outside the conditions they were built under. Pages that reset the background to white.png throw, because the path is built as an absolute one but is passed as a relative URI. The charts page only ever lists the logs of one fixed day and fails when that folder is missing. The jokes page points its buttons at the music folder. A page file whose last line is an action or a default_action crashes the config parser. I want all these pages to load and behave correctly with real data, today's logs and any well-formed page file.

I start with the white background. Several spots set `background.ImageSource` from `Globals.ADDRESS + "white.png"` and pass `UriKind.Relative`. The comment on the `bi3` image a few lines later already says that `ADDRESS + meno` must be an absolute path for the plain `Uri` constructor. So `ADDRESS` is an absolute root, and asking for a relative URI from an absolute string makes the constructor reject it. I'll drop the `UriKind` so both images are built the same way, and reword the comment, which now contrasts the two. The same background line exists in the main window and the panel code, so those change along with this one.

The charts branch for `grafy/0000_Hlavni` builds its `DirectoryInfo` from a literal `Log/Rok 2019/Mesic 05/Den 09/` under `ADDRESS`. It shows one day forever, and `GetFiles` throws on any machine without that folder. The logger in `HomeComp.Log` already builds its per-day folder inside `Write` from `koren` and a `'Rok 'yyyy'/Mesic 'MM'/Den 'dd` format. Rather than copy that format here, where the two copies could drift apart, I'll pull it out into a public `Folder(DateTime)` on `LoagMain`. `Write` uses it, and so does the charts page with `DateTime.Now`. Reader and writer then agree on the path by construction. Early in the day, before anything has been logged, the folder does not exist yet. So I check `dir.Exists` and use an empty `FileInfo` array when it is missing, which leaves the page with an empty list instead of an exception.

On the jokes page, each button's `Tag` is built as `ADDRESS + "hudba/" + list[i]` and then added to `music.songs.zoznam` for playback. The entries are probably joke file names, so the music path points at files that likely aren't there. I'll use `vtipy/`. I should still check where `list` is filled, to confirm it really comes from the jokes folder.

The parser is the larger part. In `ToClass` the inner `while` that gathers `default_action` lines increments `line` with no bound. If the file ends with such a line, the next test indexes past the array. After the loop, the code also goes on to compact `lines[line]`, which is out of range as well. So the loop condition needs `line < lines.Length`, followed by a `break` once `line == lines.Length`. The action run after an `area` line has the same flaw: it peeks at `lines[line + 1]` unguarded, so a page ending on an action, or on a bare area, throws. Guarding with `line + 1 < lines.Length` lets the run stop at the last line. I'd rather fix the bounds than tell users to end every file with a dummy line, since the comments currently state those restrictions as rules. Those comments get rewritten to say that such endings are allowed.

One behaviour stays as it is on purpose. `default_action` values keep their raw spacing, and `Action` strips it later, so the stored destination still starts with a space after the colon. Nothing in these fixes touches the second-dash truncation either.

Tests should parse one page whose last line is an `action` and one whose last line is a `default_action`. The first should register every action in order, as keyword and destination pairs. The second should register exactly one default, with its unstripped text, and still record the single area action above it. If the log root can be pointed somewhere harmless, a check that `Folder` returns the same path `Write` writes to would also be worth having.